The converter's main code has a few rough spots. The output path for each converted file is built by concatenating the source directory with a hard-coded backslash and then passing that single string to Path.Combine. The Korean result labels for success and failure are inline string literals. The limit of 30 collected files is written as a bare number in two places. I'd like these tidied so the path is built properly, and so the labels and the limit each live in one named place. Behaviour should stay the same.

Right now the output path is built with Path.Combine(Path.GetDirectoryName(item) + "\\" + fileName). The string is already concatenated with a literal backslash before Path.Combine sees it, so Combine does nothing useful. Passing the directory and file name as two arguments lets Path.Combine add the separator. For a normal path like C:\a\doc.hwp the result should still be C:\a\doc.hwpx. One edge case: if GetDirectoryName returns a root such as C:\, the old code would probably produce a doubled backslash, and the two-argument form avoids that. Another: if it returns null, the old concatenation quietly produces a rooted "\name", while Path.Combine would probably throw. So that input needs a look before I rely on it.

In ConvertFile, the success and failure strings "성공" and "실패" move to Constants.ResultSuccess and Constants.ResultFail. In the recursive file collector, both checks of temp.Count == 30 (the one on entry and the one inside the GetFiles loop) move to Constants.MaxConvertCount. Those members have to exist in Constants with exactly the old values, or the log text and the cap will drift. I also shorten System.Diagnostics.Process to Process, which needs a using directive for System.Diagnostics if the file doesn't have one. The comment about ConfirmProcessPriorityCli gets trimmed too.

I'm keeping the == comparison rather than switching to >=. The count only grows by one at a time, so equality still stops it, and changing it would be a separate decision. A test should check three things: the output path for a nested file, that collection stops at exactly the constant's count across subfolders, and that the logged labels match the previous text.